The dialog helpers in the Avalonia MVVM layer pick the owner window in more than one place. ExecuteDialogAsync without an owner and SelectFolderDialogAsync without an owner each repeat the same lookup. That lookup casts the application lifetime, takes the single active window, and falls back to the main window when no window manager marks any window active. Each copy also carries its own comment. Any fix to this rule has to be made in every copy, and the copies can drift apart. The owner-less dialogs should share one rule and keep behaving exactly as they do today.

Today the owner-less ExecuteDialogAsync casts Application.Current's ApplicationLifetime to ClassicDesktopStyleApplicationLifetime. It then takes SingleOrDefault over the windows that report IsActive and falls back to lifetime.MainWindow. SelectFolderDialogAsync(title, initialDirectory, allowMultiple) repeats the identical expression. The explanatory comments are uneven across the two copies. One copy notes that SingleOrDefault throws InvalidOperationException when several windows report IsActive, and that with no active window the dialog is never shown. Both copies note the main-window fallback for sessions without a window manager.

I want to move the lookup into one private static helper, ActiveWindow, returning Window?. Both owner-less overloads would call it and forward to their overloads that take an explicit owner. I prefer this to making one overload call the other, because the two take different arguments and neither is a natural base for the other. A private method also adds no public surface. I merge the two comments into the helper's summary. It says that more than one active window throws, that the main window is used when none is active, and that with neither the dialog is never shown.

Behaviour should not change. The same cast, the same SingleOrDefault predicate and the same fallback run on each call, and nothing is cached, so a window that becomes active later is still found. The ConfigureAwait(true) calls stay as they are. Other owner-less helpers in this class may still carry their own copy of the lookup and are worth a look. A test should check three cases: the active window owns the dialog when there is one, the main window owns it when none is active, and more than one active window still throws as before.